When an Excel import runs a second time in the same session, its list of warnings and errors still contains the errors from the earlier run, so the user sees stale messages mixed with the new ones. Each run should report only the problems found in the file just processed. The same issue affects the sibling import procedures.

At the start of a run the procedure clears AV37SDTAvisosErrores.gxTpr_Observaciones in memory. The 'AGREGARERROR' routine, however, reloads the list from the web session under "SDTAvisosErrores" with FromXml before it appends each item. The session copy is never emptied at start, so the first error in a new run pulls back every observation left over from an earlier call. The comment in that routine already describes this behaviour. The fix I'm choosing is to write the just-cleared SDT back to the session right after Clear(). That way the first reload in 'AGREGARERROR' starts from an empty list. I could instead stop reloading from the session inside 'AGREGARERROR', but that reload is probably there so that other code reading the session sees every item. Resetting the session at start keeps that design intact.

The comment in 'AGREGARERROR' has to be updated, and the two other import procedures that clear their own SDTAvisosErrores need the same write to the session. The reset must come before the Excel Open call, because an open failure records an error straight away. A test should run the procedure twice in one session, with an error in the first run and a different one or none in the second. It should then check that the session list holds only the second run's items.